The CSA S16-14 flexure designer does not report things the way the rest of the design reports them. Its yield-under-service-load checks raise warnings through their own codes instead of the warning catalogue the other S16-14 and S16-19 checks are moving to. The effective section moduli for Class 4 flanges are forced into the output. The symmetry switch also handles a square doubly symmetric case of its own. Service-load yield warnings should come from the shared catalogue, one for each axis, and Se should be computed but not forced into output. Reports should then stay consistent across design checks and code editions.

In the flexure designer, the service-load yield checks compare the absolute service moment with the yield moment. The check uses `Math.Abs(mForce.Mserr.Value)` against `mMyer.Value` for the major axis and `Msert` against `mMyet` for the minor axis. When the service moment is greater, the check raises `WarningCode.MserGreaterThanYieldingMomentr` or `WarningCode.MserGreaterThanYieldingMomentt`. Other S16-14 designers are moving their U2, seismic and slenderness warnings to `WarningsConstants14` members, and the S16-19 designer is moving to `WarningsConstants19`. The yield warnings are the ones still on `WarningCode`, so the same condition would reach the report under a different identifier than the rest. That is the main thing I want to fix.

I plan to point these two calls at the per-axis constants `WNG_SECTION_YIELD_UNDER_SERVICE_LOAD_ABOUT_MAJOR_AXIS` and `..._ABOUT_MINOR_AXIS`. These mirror the names used for S16-19. I keep the condition and the computation of `mMyer`/`mMyet` exactly as they are. Only the identifier passed to `AddWarning` changes, so the point at which the warning fires should not move. Before the `WarningCode` members can be retired, I still need to check whether anything else references them.

The second item is the Class 4 flange branches under Class 3 and Class 4 web classification. On both axes they compute Se through `CalculateIntermediateResult(GetSer, displayResult: true)` or `GetSet, displayResult: true`. The comment says this is so the reduced modulus shows next to the capacity. None of the neighbouring intermediates, such as `mMyer`, `mMyet` and the rest, set that flag, so Se stands out in the output. I want the default call here. The value is still computed and still feeds `GetMyer`/`GetMyet` and the effective-yield capacity, so the numbers should not change, only whether Se is forced into the printed results. The explanatory comment goes as well.

The third item is the symmetry switch in the laterally unsupported path. `ESymmetry.DoublySymmetricSquare` currently falls through into the `SinglySymmetric` block, which computes compression flange inertia and so on. As the enums are aligned across editions, the S16-19 side renames the can types and replaces `PipeRound` with `CircularTube`. The square value probably should not get its own routing in this file. I am dropping that label and its comment. Once the label is gone, I need to check where a square doubly symmetric section lands. If the enum value still exists, it now goes to whatever the switch's other branches or default do, not to the singly symmetric calculation. I need to confirm that this is intended for square box sections and that it does not leave them with no moment resistance computed.

The wider effort touches many designers. Tension, compression, seismic and U2 warnings all move to catalogue constants, and some stale `using` directives are removed. The other files also fix mismatches where the wrong warning was used. For example, the intermediate-connector check was raising a compression-slenderness warning. The catalogue has to define both new yield constants with message text that names the axis.

Tests should check the following. A service moment just above the yield moment raises the major-axis constant. A service moment just above on the minor axis raises the minor-axis constant. A service moment equal to the yield moment raises nothing, because the check is a strict greater-than. For a Class 4 flange section, the results should still contain the same capacity and Se values, but Se should no longer be flagged for display. Finally, a square doubly symmetric member should go through the laterally unsupported path with a defined Mr and a clear route.